Several phone features misbehave. Cancelling the exit prompt still turns the flashlight off and releases the camera, while confirming the exit is the case that should let it go. Pinned shortcut tiles are matched by substring, so the tile for key "1" can be mistaken for the tile for "10". Updating a tile replaces its title with the image path. Pressing back from a settings page that a pinned tile opened sends the user straight back into that settings page. The wanted behaviour is that each of these works as a user expects, with tests that pin it down.

The exit handler shows the OK/Cancel exit message. On Cancel it calls TerminateVideoMembers on m_VideoCameraHelper, sets e.Cancel and returns. On OK it only writes the remind task file. So the camera is released in the one case where the app stays open, and it is kept when the app leaves. The fix is to move that termination below the cancel branch so it runs only on OK. The flashlight test then reads differently. After the third tap turns the torch on, the cancel screen must show no torch message. The fourth tap must report "torch off", because the torch is still held. The fifth tap, after a trip to Wi-Fi settings and back, turns it on again. A final back followed by ok must report "torch off".

The tile helper finds its tile with NavigationUri.ToString().Contains(tileUriKey) in all three of its lookups. With keys "1" and "10", the lookup for "1" can match the "10" tile, so pinning or updating one key touches the wrong tile. I want to compare the whole string with Equals instead of tightening the substring test. The key has no terminator I could rely on, and the URI built from the prefix and key is exactly what was pinned. The update path also sets Title to theItem.strImage, which is simply a mistake, since BackTitle already uses strTitle. The new unit test pins key "10" and then "1", updates "1" with a new title, and checks through ShellTile.ActiveTiles that "10" keeps "Ten" and "1" now reads "One again". Both lookups use OriginalString against _URI_PREFIX plus the key, so each must find exactly one tile.

The shortcut page's OnNavigatedTo acts on the "todolist" query string every time the page is navigated to. Coming back from the settings page counts too, so the settings page opens again. I plan to skip that handling when e.NavigationMode is Back. That keeps the query string logic for real launches from a tile. The tile test should assert that the first back after "tile 1" shows the shortcuttodolist screen and the second shows MainPage.

Two smaller fixes go alongside these. The file reader calls Remove on the isolated store after reading, which probably wipes the list. It should Dispose the store instead, and the existing list test gains a check that the file still exists after being read. The remind item save path has an empty catch that swallows errors and still navigates back. It should show the exception message under BatteryMessage.strException and return without leaving the page.

Edge cases to keep in mind: Equals is case sensitive and exact. I still need to check that every caller builds tileUriKey the same way the pinning code builds the NavigationUri. If the forms differ even slightly, existing tiles would stop being found.